The state classes and the helpers around them use cryptic abbreviations and misleading local names. Examples are `_dcks`, `_dca`, `_gud`, `ctc`, `e`, `obj`, `func` and `result`. Some locals also carry an underscore prefix that makes them look like fields, such as `_cardsTableData` in PlayerWalkState. Anyone reading the card-play flow has to stop and decode what each name refers to. I want these renamed to descriptive names that match their types and roles, with no change in behaviour. Each field, parameter and local should say what it holds, so the state machine and its services are easier to follow and to change safely.

In PlayerWalkState the injected IDoCardsKindomService is stored as `_dcks` and passed in as `dcks`. In Enter, the table's AllCardsInfo is read into a local called `_cardsTableData`. The underscore makes that local look like a field, which is misleading next to the real fields such as `_cardSelectedValue` and `_data`. The abbreviation only makes sense if you already know the type name. The same pattern runs through the sibling states and helpers: `_dca` in StartGameState, `_gud` in GameUpgrader, `ctc` in PlayerAddCardState, `e` for the EnemyAILoader in TutorialFloor, and `result` for the IDialogable in DialogableNPCUtills.

I rename the field to `_cardsKindomService`. The constructor parameter becomes `doCardsKindomService`, which is the same parameter name PlayerAddCardState already uses for that service, so the two states read consistently. I keep the existing "Kindom" spelling rather than fixing it to "Kingdom". Correcting it would mean renaming the interface and TryCompleteKindom across the project, and that is a separate and larger change. The local loses its underscore and becomes `cardsTableData`. Every use of it gets updated: the debug loop, the Debug.Log of the first card, and the `_cardSelectedValue` assignment.

This is purely a naming change, so the logic must stay identical. The null-or-first-value selection, the TryCompleteKindom call after LoadCard, and the `_wait` replacement are all unchanged. Positional constructor calls are unaffected by the rename. Any named-argument call sites or DI bindings that refer to parameter names like `dcks` or `upgrades` probably need a check. The existing tests should keep passing untouched, apart from the DialogueNode initialisers, which now use `phrase`. Beyond compiling, there is no new behaviour for a test to pin down.